Moving from live view to recorded playback is broken. When a search for recordings starts, the live video and audio sources keep receiving frames from the client and are never shut down, and their decode threads can stay blocked. The newly created playback sources never get the client's frames, and the playback clock never advances. Starting a search should cleanly hand the stream over from live to playback.

At the moment StartSearch creates fresh playback sources in _VNPMediaVideoSource and _VNPMediaAudioSource, choosing the audio codec such as CODEC_G726. It never detaches the old live instances from _VNPClient's OnVideoFrameCompleted and OnAudioFrameCompleted events. Those instances stay subscribed and stay open, so a JPEG decode thread waiting on them may never end. Nothing subscribes the new sources either, so playback receives no frames, and no handler is attached to _VNPClient.OnFrameTimeDisplayed to drive the clock and the end of playback. I could dispose of the whole client and reconnect, but the search reuses the existing connection, so rewiring the handlers is cheaper and more direct.

So the first thing StartSearch does is unsubscribe the live sources, remove the source's OnFrameTimeDisplayed handler, and Close them. This has to happen before any field is reassigned, so that -= targets the live instances. Every audio step is guarded by _isNoAudio because no audio source exists in that mode. After the new sources are built, I subscribe them and hook OnFrameTime. One thing still needs a look: the CODEC_INVALID branch shows an error after the live sources are already closed, so I should check what state that leaves the page in. Tests should confirm that the live sources get no frames after the switch and that the playback sources do.